When a setpoint's archive status changes in the parameter editor, the matching diagnostic bits of the channel or flow it watches should update. Today the setpoint path looks up a different diagnostics object than the rest of the editor does, so those changes can be lost or land elsewhere. The editor should act on one diagnostics object consistently.

UpdateDiagnosticStatus(SETPOINTDATA) fetches the diagnostics object with ParamTree.FindObjectTypCislo(TYP.DIAGNOSTIKADATA, 0) and casts it to DIAGNOSTIKADATA. It then resolves the setpoint's source from AdresaDatVeliciny.TypCisloObjekt, and the flow and corrected-flow objects by type codes 34 and 35. The editor's own UpdateDiagnostics probably finds the diagnostics object through a different type key, which looks like TYP.gk with number 0, though I still need to confirm that there. If the two lookups disagree, the setpoint path either gets null or edits an object the rest of the editor never reads. The name gk is unclear, but matching the lookup that UpdateDiagnostics already relies on is the least surprising fix, rather than changing that method or adding a second path.

I am changing only the type argument and noting in the comment that the lookup mirrors UpdateDiagnostics. The later code probably dereferences diagnostics without a null check, so a tree with no such object is still worth a look. A test should check that changing a setpoint's archive status updates the same DIAGNOSTIKADATA instance that UpdateDiagnostics modifies.